The gameplay test that covers the monster nest falling kills the nest by setting its HP to zero directly, "as to a superbomb". The win condition should instead be reached through real play, with the nest destroyed by fighting, so the test covers the actual kill path.

Today the test casts the nest's controller to IHpAware and sets HpAttribute.Amount to 0. That skips the whole damage pipeline: no shots are fired, no hits land and nothing reacts to damage. After that it checks that the game reaches GameWon, that the relay is dead and that LevelWinScreen appears. All of those could still pass even if killing the nest in normal play were broken. I want the HP to drop through real combat.

The test harness already has run.FlyUntil. I'll use it to fly toward nest.Position until Hp(nest) <= 0, with a limit of 40 and the final argument set to true. That last flag probably turns on firing or attacking. I should check its meaning and confirm that 40 time units is enough against the nest's HP. I'll wrap the call in Assert.True so the test fails clearly if the nest survives. The comment also drops the superbomb wording. The later checks stay as they are: GameWon within 1, the relay dead, and the win screen within 5.5.